The map view models read the saved map type with a bare default of 2 and cast it to MapType. Whether that means Hybrid depends on the enum's numeric values, which nobody reading the code can see. Coordinates sent to the server are formatted with a "0.000000000" literal repeated in several places. The default should name Hybrid explicitly, and coordinate formatting should come from one shared definition so every call site stays consistent.

Here I read the map type with Preferences.Get(Constants.MapType, 2) in two places, at initial setup and when the page appears and configures UiSettings. The other map view model does the same. The stored int is cast straight to MapType. The comments say the fallback is Hybrid, but the literal 2 only means Hybrid if the enum's numeric order matches, and that link is invisible at the call site. Preferences still stores an int, so I keep the int round-trip and write the default as (int)MapType.Hybrid. This keeps the stored value and the current behaviour the same, probably, and makes the intent readable. I'm not adding validation of the stored value. The comment still says whatever is stored gets applied unchecked, so I only reword it to match the new default.

The coordinate strings for ActualizarSat use "0.000000000" with InvariantCulture in the pin-drag handler here and in two places in the other view model. I'm moving the format string to Common.FormatoLatLong, with the same nine decimals, so the server sees no difference and future edits touch one place. I keep InvariantCulture at each call site so decimal separators stay dots on Spanish-locale devices. A test should pin that a known latitude and longitude format identically before and after, with the dot separator and nine decimals, and that an unset preference gives MapType.Hybrid.